The property-value code is full of casts that do nothing. Examples are casting a collection element to IPropertyValue before calling Clone, and casting an item to INotifyPropertyChanged before subscribing to PropertyChanged. These make the code harder to read and set off analyzer warnings. I want them removed without changing any behavior.

In the collection value's clone path, each element of Contents is cast with "as IPropertyValue" before Clone is called, and the result is cast to IPropertyCollectionValue. When elements are subscribed, each one is cast to INotifyPropertyChanged before its PropertyChanged handler is attached. Neither cast adds anything if the declared types already expose those members. The element type is IPropertyCollectionValue, and it is probably derived from IPropertyValue and INotifyPropertyChanged. Calling the members directly then binds to the same methods. Nothing changes in how it fails: a null element gave a NullReferenceException before and still gives one after. So behavior stays the same.

I keep the outer "as IPropertyCollectionValue" on the Clone result, because Clone probably returns the broader IPropertyValue. I still need to check that no interface re-declares Clone or PropertyChanged with a different signature. If one does, dropping the cast would bind to another member. The same cleanup applies to the migration code and to the save-dictionary and struct-building code in related files. A test should check that a cloned collection holds independent copies of the elements, and that a change to an element property still reaches OnItemPropertyChanged.